The external-resources loading test relies on the test server sending "info.txt" in two halves with a sleep between them. It also requires that some progress value fall strictly between 0 and 1. That makes the test timing-dependent and flaky. The test should still check that progress is sane and ends at 1, but without depending on mid-download timing.

Right now the test adds "info.txt" to the server's InHalves set. The server then writes half the answer, flushes, sleeps, and writes the rest, all so the loader might report a progress value strictly inside (0, 1). Whether a frame catches that intermediate value depends on real-time scheduling between the HTTP worker and EngineLoop frames, so the assertion can fail for reasons unrelated to the loader. I am removing InHalves from the test server entirely, so this test must stop using it.

A timing-free property that still pins down meaningful behaviour is that the reported progress values never go backwards. They stay in ascending order, there is exactly one completion event, and the last value is 1. Sorted order plus a final 1 also keeps values from exceeding 1 at the end. I lose the explicit lower-bound check, but I accept that in exchange for determinism.